In ModeLogin, the taxpayer registration number set at login (`GlobalSystemParam.NsrdjNo`) should come from the same option settings the options screen saves. The login should not use a separate reader. Otherwise the client can log in with a registration number that does not match the configured one.

Right now the login request builder checks for `LoginStatus.ModeLogin`. In that case it fills `GlobalSystemParam.NsrdjNo` by calling `GetDLClientNsrdj_no()` on a fresh `EvmeBex.OptionXMLManager`. The options view model reads and writes its settings through `ElraDor.Model.OptionXmlCommon`, for example via its static `LEe1GRNmDt.SaveXml`. So login and the settings screen probably go through different option readers, and the number the user configured may not be the one login picks up. I'll make login call `GetDLClientNsrdj_no()` on a new `ElraDor.Model.OptionXmlCommon` instead. I'll keep the same condition and the same assignment, so other login statuses are untouched.

I still need to confirm that `OptionXmlCommon` exposes `GetDLClientNsrdj_no` with the same return meaning, including what it gives back when nothing is configured. I also need to check whether this file still needs its `EvmeBex` reference. A test should log in under ModeLogin after saving a registration number through the options screen, and assert that `NsrdjNo` equals the saved value. It should also assert that other login modes leave `NsrdjNo` alone.